When the device list is opened read-only from the main window, every device runs together on one line instead of one device per line. A bare line-feed does not break lines in a Windows text box. The dialog should show each loaded device on its own line, with Windows line endings, so the list is readable and can be copied out cleanly. The tests only ever loaded a single device, so this went unnoticed. They should cover more than one device.

The device list dialog fills tBoxDevList by looping over Devs and calling AppendText with each entry followed by "\n". A multi-line WinForms TextBox only breaks on "\r\n", so with two or more devices the entries render as one long line. The existing test hid this for two reasons. The fixture file held only one valid 34-character line; the indented copy trims down to Line, and the shorter "0123456789 127.0.0.1" is dropped. The read-only check also compared text.Trim() to Line, which swallowed the trailing "\n" entirely.

The fix is to append dev + "\r\n" in the dialog's loop. I considered joining Devs with Environment.NewLine or setting Lines instead. The smallest change that matches what the edit path already expects is to keep the loop and correct the separator, since the editing test feeds the box "\r\n"-separated text. Each entry, including the last, still gets a trailing line ending, and the test should say so explicitly.

On the test side, I'm promoting the second device string, currently a local called other in the editing test, to a class-level constant Other. I'll add it to the fixture file so that two valid devices load. The load test should then expect two rows in DevList, with the first still "0123456789" / "127.0.0.1". The read-only test should compare the exact text, Line + "\r\n" + Other + "\r\n", with no trimming, so both the separator and the trailing ending are fixed. The editing test replaces the box text anyway, so it only needs to use the shared constant. Its expectation of { Line, Other } in form.Devs stays the same.